Breakable groups misbehave when members share damage or breaks. With damage sharing on, one hit on a member spreads to the others, but each of those hits comes back into the group and is shared again, so members take far more damage than one shared hit. Break sharing has the same feedback problem, and the group-break notification can fire several times during one cascade. The break-count threshold is also backwards: the group breaks the rest while fewer than the configured number are broken, not once that number is reached. Each hit should be shared once, and the group should break exactly once.

When a member takes damage and the group has ShareDamage, the handler loops over breakableList and applies the damage to every other unbroken member that has an EntityHealth. The existing comment says that damage raises this event again. So each shared hit re-enters the handler with a new target, and that call shares to everyone except its own target, including the member that was struck first. The result is repeated or runaway damage. The break handler has the same shape. When ShareBreak is set or the threshold is met, it walks the list and probably breaks the remaining members, and each of those breaks comes back into the same handler. The threshold test is also inverted. It reads `breakCount > 0 && BreakCount < breakCount`, which fires before the threshold is reached instead of once it is met. It should be `>=`.

The smallest fix is two instance flags, isSharingDamage and isSharingBreak. Each is set before its loop and cleared after, and the share branch is skipped while its flag is set. Nested calls still update state and still invoke OnBreakableUpdate, but they do not fan out again. I prefer this to passing a "shared" marker through the damage event, because that would mean changing the event type and every caller. I also prefer it to tracking visited members, because the guard is per group and the loops are synchronous. I also gate OnBreakableGroupBreak on !isSharingBreak. Nested break calls made during the cascade then stay quiet, and only the outer call reports the group as broken, after its loop finishes. One weak point remains: if applying damage throws mid-loop, the flag stays set. The callees probably don't throw, but that still needs a look.

Tests should check several things. A shared hit reduces each other member's health exactly once. Break sharing breaks every member, and OnBreakableGroupBreak fires exactly once. With breakCount at N, nothing cascades until N members are broken. A breakCount of zero still disables the threshold.